When the editor's element lays out its children again, reusing the existing ink popup button and text-overflow indicator breaks, because the old-elements collection is forced to an ArrayList. These lookups should accept the collection as it is, like the image lookup beside them.

In this positioning code, the editor pulls reusable children out of oldElements. The InkEditorPopupButtonUIElement and EditorWithTextOverflowIndicatorUIElement lookups cast oldElements to ArrayList before calling UIElement.ExtractExistingElement. The ImageUIElement lookup just below passes oldElements directly. The cast ties two of the three lookups to one concrete collection type. If oldElements is anything other than an ArrayList, those two lookups probably throw or resolve to a different overload than intended. Even if it happens to be an ArrayList, the cast is misleading. I am dropping the casts so all three calls pass the same value. I am not adding a conversion, because the image call shows the three-argument ExtractExistingElement already accepts oldElements as it is.

A null oldElements should behave the same as before, since casting null succeeds anyway. I still need to check which ExtractExistingElement overload the four-argument form binds to once the cast is gone. I also need to confirm the IInkProvider return-type change fits how inkBtnElement is used later. A test should lay out an editor with the ink button and the overflow indicator twice. It should confirm both elements are reused from the old collection without an exception.